On Mono, ticking "Select All" on the employee grid puts a value in every row's check box cell, but the cells do not show as ticked. The user cannot see which employees are selected, even though saving still treats them as selected. Imported holiday rows have the same problem: they are meant to start ticked but look unticked. Rows that are selected, whether by Select All or when the grid is filled, should show a visible tick on Mono as they do elsewhere. Select All should also stay checked and be able to clear the ticks correctly.

At present, cbSelectAll_CheckedChanged writes the integer 1 into column 0 of every dgvEmployee row. It does this to match columnChkBox's "1" TrueValue. On Mono, a check box cell draws as ticked only when it holds a bool, so an int 1 leaves the boxes looking empty. The save loop near the top of the file still counts the row, because it accepts "True" or "1". That is why the problem shows up only visually. The fix is to store true in every row instead of 1.

Switching to a bool breaks two comparisons that were written around strings. The unchecking branch of cbSelectAll_CheckedChanged accepts a row as ticked only if Value.ToString() is exactly "true" or "1". A bool gives "True", so after Select All the loop would mark the grid as not fully ticked, and unchecking would never clear anything. I lower-case the string before comparing. dgvEmployee_SelectionChanged is worse. It compares the cell value by reference to (object)"true", which a boxed bool never equals. Today only the "1" branch saves it. With true stored, it would uncheck cbSelectAll on every selection change. I replace that check with the same lower-cased ToString comparison.

I keep the "1" alternative in both places, because a tick the user makes through columnChkBox's TrueValue can still read "1". The null check stays first, so the ToString calls are never reached for empty cells. The comments need updating too: the one above the save loop should say that "True" comes from bools set by Edit, Add or cbSelectAll, and "1" from TrueValue. The summary on the handler should explain why a bool is used. The holiday import, which pre-ticks rows with the string "true", has the same display problem on Mono and should store a bool as well. Its case-insensitive comparison already accepts "True".

A test should check the cell's FormattedValue, not its raw Value, because FormattedValue is what reflects the drawn tick. It should assert true for an employee row and for an imported holiday row.